The alert history screen still treats email and push alerts as a category called EmailAndPush, which no longer fits how alerts are now grouped by category, with those alerts under System. Alert history for the email and push alerts should keep returning every type in that category.

In the view model that builds the alert history request, a switch on notificationCategoryType has a special case for NotificationCategoryType.EmailAndPush. It asks for everything in that category, phone calls and SMS excluded. Every other category filters by the single notification type. The alerts work now groups settings by the category attribute on each NotificationType and shows the category name as the heading, and the email and push alerts sit under the System category. So the special case has to match System, or those alerts probably fall through to the per-type filter and lose their siblings. I rename the case and reword the comment to match.

The Mobile.Resx.LocationNames using is no longer needed here, so I drop it. I still need to check the rest of the project for references to EmailAndPush. A test should check that a System category produces the category-wide request and that any other category still filters by type.